On the student guidance interviews page, the chosen student is forgotten on any postback that does not come from the student selector's row event. A student opened through the OgrenciID query string, or picked in the selector, is lost as soon as another control posts back, such as the report button. The page then works with an empty ID. The page should keep the current student across all postbacks until the user picks a different one.

Today `_OgrenciID` is a plain field. It starts as "" on every request. On the first load, Page_Load fills it from the query string when present, wires the report button's client check, and calls fillDataTable, all inside the not-postback branch. On a postback, Page_Load does nothing with the ID. Only `OgrenciKucukSelector1_rowSelected` assigns it. So any other postback, for example the report button or whatever else the page posts, runs with an empty `_OgrenciID`. The table is probably filled for no student at all. The field's doc comment even says it holds an ID only after the selector's row event, which is exactly the gap.

I'll keep the ID in ViewState. I write it in both places that set the field: after the query-string read on first load, and in rowSelected. On postback I read it back with an `as string ?? ""` fallback, then call fillDataTable so the data is rebuilt for that student. Session would carry the value across browser tabs showing different students, and a static field would be shared by all users. ViewState ties the value to this page instance. One consequence is that a selector postback fills the table twice, once in Page_Load with the old ID and again in rowSelected with the new one. The second fill wins, so the result is correct, just redundant. The doc comment needs updating to describe the view-state restore. A test should cover two cases. First, load with OgrenciID in the query string, trigger a non-selector postback, and check the same student's data remains. Second, select another student, post back again, and check the new ID persists.